Opening a saved map project leaves the ribbon's map-type button and the main window's map-server label showing the old map instead of the project's map. The window title shows the whole path when the path uses forward slashes, as on Mono/Linux. Saving the current map image as JPEG writes a PNG file under a .jpg name. All three should match what the user opened or picked.

Today LoadProject calls UmdProject.LoadProject and ShowSelectedDownloadArea but never refreshes the status captions, so btnMapType and the main form's lblMapServer keep showing whatever was there before. I plan to call SetMapStatus right after loading; I still need to check that it sets both captions from the project's map type. The title comes from fname.Substring(LastIndexOf("\") + 1). On a system whose separator is "/", there is no backslash, so the full path becomes the title, and Print uses that title too. I keep the backslash, since project paths can still contain it, and also split on IO.Path.DirectorySeparatorChar using LastIndexOfAny. With neither separator, the -1 result still gives the whole string.

When saving the image, ima.Save(sv.FileName) ignores the chosen filter. For an in-memory bitmap it probably falls back to PNG. So I pass a format: JPEG when FilterIndex is 2, otherwise PNG. I need to confirm that 2 is the JPEG entry in the dialog's filter. Tests should answer the save dialog with index 2 and a .jpg name, then check that the image's RawFormat is JPEG. They should also reopen a saved project and compare the map-type caption, the server label and the window title (the file name alone).